The character never grows up: once the young level is reached it switches to the young form and then stays there, even when the player climbs to the adult or old levels. Reaching each stage's level should show that stage's form, one form per stage.

Right now the level check tests `Constants.YOUNG_STATE` first, then `ADULT_STATE`, then `OLD_STATE`. The thresholds probably rise from young to old, and I still need to confirm that. If they do, any `maxLevelReached` at or above the young level enters the first branch, so the adult and old branches can never run. Those branches would be wrong anyway, because each of them also calls `SetCharacter(1)`.

I'll reverse the order so the highest threshold is checked first: old, then adult, then young. Old will call `SetCharacter(3)`, adult `SetCharacter(2)` and young `SetCharacter(1)`, and each stage keeps its own flag so that its transformation runs at most once. The young branch takes the `&& !this.isYoung` form that the old branch had. If a player skips straight past the young level, only the adult or old form is applied. That is still correct, because the lower flags are never needed again.

A test should climb to the young, adult and old levels in turn. After each one it should check that `characterModes` index 1, 2 and then 3 is the active form.